The shared app-data singleton is reached through a misspelled accessor, `AppDataContext.Instatce`. Every user-list view model (visitors, seen, favourites, intersections, beautiful, popular) uses this name to read and write its cached list. The misspelling makes the code harder to read and search, and a typo like this tends to spread. The singleton should be reached as `AppDataContext.Instance` everywhere, and caching behaviour should not change.

In this visitors view model, the constructor and the reload path both check `AppDataContext.Instatce.VisitorUsers`. If a cached list exists, they assign it to `LoadedUsers` and add its ids to `repeatedIds` so paging continues without duplicates. The `LoadedUsers` setter writes a copy back through `Instatce.VisitorUsers = value.ToList()`. Nothing here is broken at runtime. The only problem is the accessor name. Because it is a public static member, I can't fix the spelling locally. It has to change on `AppDataContext` itself and at every call site in the same step, or the build fails.

I'm renaming outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same singleton, and the old one would keep getting used. The other list view models (seen, favourites, intersections, beautiful, popular), plus whatever else refers to the accessor, need the identical rename. A project-wide search for `Instatce` should come back empty afterwards. This is purely a name change. The null checks, the `ToList()` copies, and the `repeatedIds` bookkeeping stay as they are. A clean compile is the main check. A test worth having would confirm that a list cached through `Instance` is shown on reload and that its ids are not added to the list again.